When the preview plug-in is assigned a range that does not begin at the first channel, the bulbs light in the wrong colours, and some channels can fail outright with an index error. Each channel should show its own configured colour, whatever the plug-in's start channel. The preview should also stop holding onto brushes, replaced background images and loaded image streams that it no longer uses.

In the setup code, m_channelColors is sized to m_channels.Count() - m_startChannel, but it is written at eventIndex, which comes from m_channels[i + m_startChannel].OutputChannel. The drawing code later reads it with the output channel count. Output channels run over all of the channels, so with a non-zero start an index can fall past the end of the array. On top of that, the colour written there is taken from m_channels[i] and not from the offset channel, so the colours shift by the start channel. My fix is to size the array to the full m_channels.Count() so that any output channel fits. The loop still runs only over the plug-in's own range, and it reads both OutputChannel and Color from the same offset entry.

While I'm in this code I want to tidy up the GDI objects. The paint loop creates a new SolidBrush for every lit bulb, so the old m_channelBrush should be disposed before it is replaced. Setting a new background image should dispose the one it replaces. The loader builds the Bitmap from a MemoryStream and then disposes that stream, even though a bitmap keeps reading its stream for as long as it lives, so it should copy it into a bitmap that does not depend on the stream. A test should set the setup's "from" to 2, put a red line on channel 2, send 255 on that channel, and check that many red pixels appear.